The sales quotation sheet is still built on the older SOP excelerator. It takes its quotation API directly, sets its own document type and passes its own print layout, pick list and default. The sales order and returns sheets are moving to the shared SOP base that takes a service aggregate. Quotations should move with them so that save, delete, download, print, help and progress messages behave the same on every SOP sheet. The quotation-only parts must keep working: quotation lookups, the "Quotation" description, and the quotation print layouts and defaults.

Today `SalesQuotationExcelerator` inherits `Finance.SOP.Excelerator` and receives an `ISalesQuotationAPI` in its constructor. It hands that API to the base, keeps a typed copy in `_proxy` for `GetQuotationsByDocumentNumbers`, and sets `DocumentType` to `SalesOrderTypeEnum.Quotation`. It overrides `GetOrdersByDocumentNumbers`, `OrderReplacementString` and `KeyRangeName`. Its `CreateDataArgs` wraps one document number in a one-item list and defaults `header` to False. Printing calls `InternalOrderPrint` with `SalesQuoteDocumentLayoutBrowse`, the "SalesQuotationsQuotationsToPrint" pick list, "Quotation" and "SOPQuotation". All of this is shaped by the old base's hooks. The sales order and returns sheets now sit on `SOPExceleratorBase`, so quotations are the odd one out.

I am moving the class onto `SOPExceleratorBase` the same way the new `SalesOrderExcelerator` does. The constructor takes an `IOrderExceleratorServiceAggregate`, passes it to `MyBase.New`, and casts `serviceAggregate.BusinessAPI` to `ISalesQuotationAPI` for `_proxy`. If the container wires the wrong API, the cast throws when the object is built, not at the first download. I think that is the better place for the failure. Rather than set `DocumentType` here, I expect the new base or the aggregate's bindings to know the document kind. I should check that nothing else still reads a quotation-specific document type from this class.

The base asks for a download-args factory that takes a list of document numbers and a header flag, so I override `CreateOrderDownloadDataArgs` and return `QuotationsDataServiceArgs`. The quotation server only reads quotations through quotation arguments, so the generic args would not do. The single-number overload with its optional header goes away. I am adding the overrides the base requires, following the sales order sheet. `ProgramName` becomes "Sage200SalesQuotationExcelerator". `HelpFileName` is "Sage200SalesOrder.html", the same page the sales order sheet uses, and `DeleteHelpPage` points at it too. `TransactionTypeDesc` is "Quotation". `PrintSalesQuotation` becomes `InternalPrintItems()`. The layout browse, pick-list name and "SOPQuotation" default then have to come from the module's item print registration, so I need to confirm that registration really supplies the quotation ones and not the sales order ones.

`GetOrdersByDocumentNumbers`, `OrderReplacementString` and `KeyRangeName` have nothing to override on the new base, so they lose `Overrides` and stay as plain members. `KeyRangeName` stays public with its lazy cache built from the `QuotationItemDTO` code path. It is probably still read by the sheet bindings, which I should check. `GetOrdersByDocumentNumbers` keeps its lazy `Cast`, which still only fails when the result is enumerated. The Autofac registration that built this class from a bare proxy has to change to supply the aggregate. The returns sheet is getting the same treatment in parallel.

A test should build the sheet from an aggregate whose `BusinessAPI` is a quotation API. It should check that a download produces `QuotationsDataServiceArgs` carrying the list it was given and the header flag unchanged. It should also check that `ProgramName`, `TransactionTypeDesc` and the help pages return the values above. Building with a non-quotation API should fail at construction. Printing should still offer the quotation layouts and the "SOPQuotation" default.